When a learner's saved answer for a fill-in field contains an apostrophe, quotes or angle brackets, the redisplayed input breaks. The value is cut off at the apostrophe, and the rest of the text can spill into the page markup. Saved answers should always come back in the field exactly as typed, in both the graded and the ungraded view.

In the match evaluator, each field becomes an `<input>` tag built by string concatenation. `savedAntwort[1]` is placed directly inside the single-quoted `value` attribute. An answer like "don't" closes the attribute early, so the field shows "don" and the leftover characters become stray attribute text. A `<` or `>` can break the surrounding markup. Both branches have this problem: the disabled, graded input with the `true`/`false` class, and the editable `noAnswer` input.

The fix is to pass the saved answer through `System.Net.WebUtility.HtmlEncode` at the point where it is written into `value`, in both branches. I leave the `correct` comparison as it is. It compares the raw `match.Groups["value"]` against the raw saved answer, lowercased, so grading should not change. Encoding at output time is better than encoding when the answer is stored, because stored answers are compared as plain text. I still need to confirm that the encoder turns the single quote into an entity. A test should render answers containing `'`, `"`, `<` and `&` in both branches and check that the attribute holds the full text, and that grading of a correct answer is unchanged.